When the tortazo sector loader clears a row of platforms and then works with that row again in the same frame, the old platform objects are still there. Name lookups can then find the outgoing object instead of the new one. Removed platforms should be gone as soon as they are cleared.

Today loadSectorTortazo removes platforms in two places. One is the row 36 behind the current counter. The other is the row at counter itself, cleared before it is reused. In both cases it looks up each child by its "sector[n](name)" name through transform.Find and calls Destroy on it. Destroy is deferred until the end of the frame, so anything created under the same name in that frame shares the parent with an object that is still alive. Any later transform.Find for that name in the same frame can return the doomed object. The null check before destroying also does not tell you whether an object is already pending removal.

Switching both calls to DestroyImmediate makes the removal take effect on the spot. This is safe here because the loops walk the allPlatforms entries (from index 1) rather than the transform's children, so no child enumeration is invalidated. loadSectorByDegree uses the same naming scheme, and I am changing its two equivalent calls as well. A test should check that, right after clearing a row, transform.Find for each of its names returns null within the same frame, and that a freshly built sector of that name is the one found.